The online support report caps each item's "detail" text using a constant that means something else: a count of plain log lines per file, not a text length. The result is that the detail limit shifts whenever that line budget is tuned, and it does not express the length we actually want. Details should instead be capped at a fixed 300 characters that is independent of the line budget. While in this file, the confusing local names and redundant casts and qualifiers should be cleaned up so the code reads plainly, without changing report output otherwise.

The item-sanitizing step walks each entry. When an entry is a dictionary with a string "detail", it replaces that value with `Truncate(detail, PlainLinesPerFile)`. Judging by its name, `PlainLinesPerFile` is a budget for how many plain log lines each file contributes. Using it as a per-detail text cap ties two unrelated limits together, and the number may simply be wrong for this purpose. Related support builders have the same pattern: bridge, engine and video text fields are bounded by `MaximumBridgeKeys`, and a Forza connection JSON read is bounded by `ForzaRegistryHeadBytes`. Those call sites are getting their own explicit limits, so this file should match. I'll set the detail cap to a literal 300. That states the intent where it is used and stops it drifting when the line budget changes. A dedicated named constant is an alternative, but nothing else in this file would share it, so the literal keeps it local.

The remaining edits are readability only. In the bridge-health block, the out variable is called `pipe`, which suggests an IPC pipe when it is really the "bridge" node of the scrubbed hub map. I'll rename it `bridgeNode` and leave the logic alone: health is still replaced with the omission marker, and "runtime.hub.bridge.health" is still recorded as truncated.

The `(object?)` cast in `hubRuntime ?? new { … }` only matters if `hubRuntime` isn't already typed as `object?`. I need to check its declaration before dropping the cast, because the null-coalescing operator has to find a common type with the anonymous fallback. Likewise, `CollectForzaLogs` qualifies its return type as `OnlineSupportReportBuilder.ForzaLogSource` even though the method is inside that class, so the bare `ForzaLogSource` is enough. I should confirm that name doesn't also resolve to some other type in scope.

For tests, I'd pin down three things. First, a detail longer than 300 characters comes back trimmed to the new limit (probably a character count, depending on what `Truncate` measures), and a short detail stays untouched. Second, when the bridge-health budget is off, the bridge's "health" still reads "omitted: online size budget" and the truncation path is still listed. Third, a report without hub.json still produces the unavailable/reason object for `hub`.